The test for refreshing the subject list after a new subject is added depends on where that subject lands in the list and on its exact name. It should instead confirm that the new subject appears after refresh, that selection returns to the first entry even if another item was selected, and that the selected-subject label matches that entry.

The current test adds "Aaron Luca" while the form is open, clicks button1_Click, and expects that subject to be the first item in listBoxControlElencoSoggetti. It also expects the label to read "Aaron Luca". This presumably relies on the list being sorted by name so "Aaron" comes first. That mixes two things: whether the refresh picks up the new subject, and whether the selection lands on index 0. If the ordering changes or other data sorts earlier, the test breaks for the wrong reason. And because the new item and the first item are the same, a refresh that simply selects the new subject would also pass.

I am renaming the subject to "Zanetti", which probably sorts away from the top, and checking only that its Id is somewhere in the items. Before clicking, I set SelectedIndex to the last item so the test shows that refresh actually moves the selection back to 0, not that it happened to be there already. The label is compared against the Nominativo of item 0 rather than a fixed string. The "Esposito Ivo" subject created earlier keeps the list non-empty.